Several identifiers in the client code are cryptic or misspelled. Examples are the vendor field `vt` on the data-selection popup data, "Fokus", "intereaction", "Fallow" and "Stopt" in the interaction and camera code, and a generic type named `fs`. They make the code hard to read and search. Give them clear, correctly spelled names without changing behaviour.

In DataSelectionPopupData, the public field `vt` holds the VendorType, and the constructor takes a parameter also named `vt` and copies it across with `this.vt = vt`. The name says nothing. DataSelectionPopup reads `Data.vt` when it builds the VendorType localization parameter for each confirmation popup, and one comment there also mentions it. I am renaming the field and the constructor parameter to `vendorType`. Keeping the `this.` qualifier in the assignment is needed, because the parameter shadows the field. This is a plain rename, so the order of the constructor arguments and the defaults for callback, parent and quickParameters stay the same.

Because `vt` is public, every reader of it has to change in the same pass. That includes the four ConfirmationPopupData calls in DataSelectionPopup and the comment that names `Data.vt`. Anything else that constructs the popup data only passes the value by position, so it should still compile. Callers that use named arguments would break, though, and I still need to search for them. The same applies to the other renames, `OnGlobalFocusLost`, `StartFollowMode`/`StopFollowMode` and `TaskItemArea`: subscribers, callers and the type definition all have to move together. The real check is a clean compile. The confirmation popups should still show the same vendor text.